The notification and help buttons on the landing page run their handlers outside the command's lifetime. The command is treated as finished before navigation is done, so repeat taps are not held off and failures are lost. Each command should cover its whole action.

In LandingViewModel, NotificationCommand and HelpSupportCommand are built with ReactiveCommand.Create around a lambda that calls ExecuteNotificationCommand and ExecuteHelpSupportCommand. Create treats whatever that call returns as a plain result and completes at once. Any asynchronous work behind it, probably page navigation, is not part of the command. So IsExecuting drops straight back, CanExecute does not block a second tap, and a fault is not routed through ThrownExceptions. If the handlers hand back an observable, Create would not even subscribe to it.

I am switching both to CreateFromObservable. The command then subscribes to what each handler returns and stays busy until that completes. CreateFromTask would also work for Task-returning handlers. I am using the observable form because the same switch is being made across the other view models: the notification page, notification detail, login, and the one with NotificationCommand and BackRedirectCommand. Each Execute method has to return IObservable<Unit>, which still needs a look in every handler.

A test should pin down three things. IsExecuting stays true until the handler's observable completes. A second execute during that time is refused. An error from the handler surfaces in ThrownExceptions and does not crash the app.